Across the Ebx value types, every GetHashCode override keeps its running hash in a local named "num", a generic name that says nothing about its role. The local should get a descriptive name consistently everywhere, with hash results left exactly as they are, so the code reads more clearly.

Each GetHashCode in these Ebx structs seeds an int with -2128831035 and multiplies by 16777619, XORing in each field's hash. For example, this type folds in BranchInPhase, AlignTranslation, AlignFacingRotation and AntInPlayAnimation in turn. The accumulator is called "num", which hides that it is the hash. I'll rename it to "hash" and touch nothing else. The seed, the multiplier and the order of the fields stay as they are. So do the forms that vary between files: some wrap the expression in unchecked, one casts through long, and some assign before returning.

Changing the algorithm or moving to HashCode.Combine would change the values, and anything that relies on stable hashes could break. A rename keeps behavior identical. The same rename has to go into every sibling type so they stay consistent, and any remaining "num" locals in other GetHashCode overrides still need a check. A test could assert that hash values are unchanged for fixed field inputs.